The application base class exposes SupportUrl and OnDPIChanged as overridable members. Nothing should be able to redirect the support link or replace the DPI handling for the main window. Both should behave the same in every app built on this base class.

Right now SupportUrl is a protected virtual property that returns a fixed support address. OnDPIChanged is a public virtual method that, when MainWindow is set, calls VisualTreeHelper.SetRootDpi with a DpiScale built from pixelsPerDip on both axes. Because both are virtual, a subclass can swap in a different support link, or skip or change the DPI scaling. The class's intent is one fixed support location and one uniform way of applying a monitor's scale. The simplest way to pin that down is to drop the virtual modifier and leave the accessibility and bodies as they are.

Before doing that I still need to search the solution for any override of SupportUrl or OnDPIChanged, because each one will stop compiling and has to be removed or folded into the base behaviour. Callers are unaffected. A test could check through reflection that neither member is virtual, and that OnDPIChanged with a null MainWindow does nothing and does not throw.